The coverage defaults control is hard to read and maintain. The edit and save toolbar buttons call handlers named barButtonItem6_ItemClick and barButtonItem3_ItemClick. Those names say nothing about which button they serve. A local variable in the save handler is PascalCase, so it reads like a type or property. The dictionary initializers mix spaces and tabs. There is a stray semicolon after a block, and a missing space in the "BI" entry. A helper also names its lookup-edit dictionary as if it held lines of business. Please clean this up without changing behavior, so the next person can follow the code easily.

Today the edit button runs barButtonItem6_ItemClick and the save button runs barButtonItem3_ItemClick. The designer wires them up, through editButtonItem.ItemClick and saveButtonItem.ItemClick. The buttons already have meaningful field names, but the handlers still carry generic numbered names. Anyone reading the save logic has to trace the wiring to learn which button fires it. The plan is to rename the handlers to editButtonItem_ItemClick and saveButtonItem_ItemClick, following the convention the cancel button and the large button items already use.

A rename like this only compiles if every subscription changes at the same time. So I will update the two `+=` lines in the designer-side file together with the method declarations. I should also search the project for any other reference to the old names, in case some code calls these handlers directly or hooks them up again. Nothing here uses reflection or string-based event binding, but a quick search costs little.

Inside the save handler, the local DefaultCoverageDict is renamed to defaultCoverageDict. It is used in three places: the declaration, the Where lookup that resolves origColName from an item's Tag, and the foreach that compares every known column. All three need updating. The logic itself stays as it is. Unknown tags still give a null origColName, and the comparison loop still walks the whole dictionary. I am deliberately leaving those behaviors alone, because this is meant to be a pure cleanup.

In the helper that fills the binding sources, currLOBs holds the result of CreateLookUpEditDict. It maps coverage tags to LookUpEdit controls, not lines of business, so currLookUpEdits describes it better. The only use besides the declaration is the lookup for the lookUpEdit matching the tag.

The formatting fixes need care too. The GAP and FG entries are indented with spaces while their neighbours use tabs. The "BI" entry lacks the space after the comma. There is a stray `;` after a closing brace, which is an empty statement and harmless, but it is noise. None of this changes compiled behavior.

There is no new behavior to test. What matters is that the project builds, and that clicking Edit still puts the controls into edit mode and clicking Save still runs the save-and-compare path. A manual smoke test of both buttons on the coverage tab would confirm the event wiring survived the rename.